When the row's Lot multiplied by the quantity multiplier in txtQty comes out negative or above 65535, order entry fails with an unhandled overflow exception. Such out-of-range quantities should be rejected like a zero quantity, so the form keeps working and no order is sent.

Right now `_qty` is set from `Convert.ToUInt16(qty * lot)`. That call throws OverflowException when the product is below zero or above 65535. The comment even says such values never reach the zero check, so that check only catches a product that really is zero. A bad multiplier, or a negative Lot, therefore ends in an exception and never in the normal rejection path. I want out-of-range products to become 0 so the existing zero check below turns them away.

I could wrap the conversion in a try/catch. A plain range test against 0 and `ushort.MaxValue` is simpler, though, and shows the intent without using exceptions for control flow. The bounds need care: 0 and 65535 themselves must still convert as before, so the test uses strict less-than and greater-than. A test should cover a product of -1, 0, 65535 and 65536 and check that only 65535 gives a nonzero `_qty`. I should also fix the comment.